Several list views no longer build cleanly because their column headers refer to the shared resource strings by the bare name `Resources`, which no longer reliably points at the common Core resources. These include the shipping-cost and transport-type directory views and the RS service waybill views, along with the waybill window. I want every one of these views to build again and to keep showing the same Code and Name headers and other captions. Lookups and grids must behave exactly as before.

Each directory view in DirectoriesInner sets a data provider from BOSExtension. It then adds a "Code" column headed Resources.Code and a "Caption" column headed Resources.Name. The Source of those columns gives piValueMember and piCommentMember through GetPropertyInfo. The transport-types view also passes IncludeCarsCarrier through to its provider. None of that logic is wrong. The only weak point is the bare name `Resources`, which VB resolves through the enclosing namespaces and the project imports. Probably something else reachable from these namespaces is also called `Resources`, so the lookup has become ambiguous or binds to the wrong class. QuataVik.Core.GE.Resources is one such class, and the code already qualifies it explicitly.

I will write `Core.Resources` everywhere the common strings are meant. That matches the explicit qualification already used for the GE resources. It also fixes the binding at each call site, so the result no longer depends on import order. An import alias would also work, but it is a file-level trick that someone can easily remove later. I still need to confirm that `Core` resolves to QuataVik.Core from every file that uses it, and that Core.Resources has Code, Name and the other members used.

The same edit is needed in a sibling directory view, the RS service waybill type, unit and list views, and RSWayBillWindow. The GE rates code has the same kind of resolution problem, so it needs a fully qualified DirectoriesInner reference and an explicit ExchangeRate type on its loop variable. A check should confirm that the project builds and that each view still shows the same headers. It should also confirm that the value and comment members still come from the Code and Caption columns.